The action-manager units still import the Elrevia.Delphi.Classes, Elrevia.Delphi.GRunTime and Elrevia.Delphi.Types namespaces, and a few also import SysInit or Collections. These imports are stale and can introduce ambiguity with the Vcl namespaces. They should be dropped so each file references only what it actually uses, and everything should still build cleanly.

This file, namespace Elrevia.Vcl.ActnMan, imports both Elrevia.Delphi.Classes and Elrevia.Vcl.Classes, and both Elrevia.Delphi.Types and Elrevia.Vcl.Types. It also imports Elrevia.Delphi.GRunTime. These duplicate-looking namespaces probably no longer contribute anything here. At worst they make short names like Classes or Types resolve ambiguously. A related file in the same effort already has to spell out unit references such as Elrevia.Vcl.Classes.Unit and Elrevia.Vcl.Types.Unit instead of the bare names. So the cleanup is to remove the three stale Delphi usings. Elrevia.Delphi, Elrevia.Delphi.System, the Vcl usings and the Action alias stay as they are.

The sibling units, including CustomizeDlg, BandActn, XPActnCtrls, ActnMenus and ActnPopup, need the same treatment. Collections and SysInit also go where they appear. The main risk is that some identifier in this file still resolves only through one of the removed namespaces. I still need to check that, and the real test is a full compile of the project with no new errors or ambiguity warnings.